When a player opens a private conversation that holds more than a handful of messages, the conversation dialog does not reliably show the whole history. Later messages can go missing, or the list can open at a leftover scroll position. The dialog should list every message in the conversation, oldest first, no matter how long it is. Nothing in the tests exercises a conversation of that size today.

The messages test currently has the second account leave only one private message from the first account's profile. It then checks that message on the first account's private tab and never opens the conversation itself. In UIDlgMessageSingle, the coroutine waits a frame and calls ClearScorllList() before rebuilding the list from PlayerCache.Inst.ChatMessageDict. The dialog draws rows from two pools, itemMyPool and itemPlayerPool, each with its own item name. My guess is that this generic clear does not return each kind of row to its own pool. It also leaves scrollList.ScrollPosition wherever it was, so a long rebuild can start mid-list and never fill the later rows. I want to release both item types to their own pools and reset the scroll position to 0 before building, rather than patch the clear helper that other callers may depend on.

The test has to push the list past the number of rows its fill builds in one frame. So the script sends four numbered "hello" messages and then the existing "see you in the arena" note, five in all. I generate the repeated type/send/wait steps with Enumerable.Range and string.Concat, which needs System.Linq in scope, so I need to check the usings. The first account then clicks the first row on the private tab and shows the dialog. The test asserts that scrollList[4].Content is the final message, which pins down both the full count and the oldest-first order. The existing assertions and the no-"Error:" check stay as they are.